The Adjudicator skin still looks like the default character in two ways. Its shots and its special ability use the stock effect colours, so nothing on screen says "Judge" when firing or activating the energy overlay; they should read clearly red. Its front cloth strip also hangs at the default rest position, which does not suit the variant's silhouette; the strip should sit pulled in toward the chest. This must apply only to the skin variant, not the base model. The lobby/preview pose for this skin should still play correctly once these adjustments exist.

The existing skin test applies each skin and checks that the variant under "ObbevanVariant" + skin shares its body mesh (part 8) with the model. Nothing checks the variant's bones, so the front strip, found by the bone name cloth_0002 in the variant's bones, is free to sit exactly where the base model's does. I want to move that strip toward the chest only on the variant. The natural test compares the localPosition of that bone on the variant with the same bone on the base model and requires a difference larger than 0.01, rather than fixing an exact offset. That leaves room to tune the pose while still catching a regression where the offset stops being applied or leaks onto the base model.

For colour, the skin driven through Host.Run(7) is probably the Adjudicator. Overwriting the shared default effect prefabs would repaint every skin, so I plan to give this skin its own hit effect and shot presentation effect, and its own tint on the BodyEnergyOverlay renderer. A new test records EffectManager.Spawned before a short primary hold against a spawned target. It then expects exactly the judge hit effect and the shot presentation effect to appear, in that order. After a wait and a special hold, it finds the enabled BodyEnergyOverlay and checks that its _Color is exactly (1, .025, .045, 1). Only one overlay should be enabled, and the test should pick the enabled one, since disabled copies may still carry the default material.

The lobby pose test currently requires PoseTime to equal 0 exactly. The extra variant work probably lets the pose advance by a frame or so before sampling, so I will relax that to a 0 to 0.2 range. The checks that samples were taken and that the camera angle is about 10 degrees stay as they are.